In the example world map, the alliance boss point and the battle's minimap troop icon do not take part in the map's level-of-detail behaviour. When the camera zooms out they stay as they are, while the towers, NPC ships, cities, flags and planes are shown, scaled and hidden by camera height. The boss should show on the map with its alliance emblem scaled with the camera. The troop icon should show just under the minimap's height, at a camera-dependent scale, and hide farther out. Then the Lua-driven LOD scenario reports these objects correctly.

Today "AllianceBoss" is registered straight to FillAllianceBossPoint<FVMapBattleField>. That builds the point and its battle field, but it adds no pooled-object marker, no emblem and no LOD component. FillMiniMapIconTroop adds the MiniMapIconTroop with its logo quad sitting directly under the root. It sets m_needSetAlphaObjects to that quad's renderer, and again there is no pool marker and no LOD part. The other map prefabs (BTower, NPCs, city tiles, flags, scout planes, relics) are getting PoolObject plus a Lod* component in the same pass. These two are what's left, and the new test expects AllianceBoss in "on the map" and a "troop icon shown true at scale 0.34".

For the boss I'll wrap the existing generic fill in a new FillAllianceBoss instead of changing FillAllianceBossPoint itself. It may serve other point types through its type parameter, so changing it could affect them. The wrapper adds PoolObject first and runs the existing fill. It then sets AllianceBossPoint.icon from MiniMapPrefabs.Emblem(root) and adds LodAllianceBossPoint last, so the LOD part probably finds the point and icon already in place. For the troop icon, the LOD part scales a base object, so the logo has to move under a new "Base" child at zero offset, stored as icon.objBase. The logo stays the first quad the mesh pool meets, so the alpha list still points at it. LodMiniMapTroop goes on after the icon is wired.

The test in MiniMapIconsPopsAndPartsRunFromLua runs lodparts.lua. It should pin down that AllianceBoss appears on the map, and that the troop icon shows at the expected scale just under minimap height. It should also check that the troop icon reports hidden farther out. I still need to check that LodMiniMapTroop and LodAllianceBossPoint read objBase and icon under these names.